When a register description is loaded, registers come up at 0 even though the file gives them a starting value, because the loader looks for an element name the register files don't use. Separately, code that runs after a device read or write is not reliably run: whether it fires depends on the before-read handler being set, not on its own. Both should behave as expected.

When the register tree is built, each register's live Value comes from the element named "Initial_Value__DEC". If that element is missing, Value is set to 0. Our register descriptions give the starting value in an element called "Default". So every register falls into the missing branch and starts at 0. The fix is to read "Default" in the same spot. The fallback to 0 stays for registers that truly have no starting value. I should check that no other place still expects the old element name.

The second problem is copy-paste. In the update-to-device path, after the script load, and in both the success and catch branches of the file-save block, the code calls DevWrapper.AfterFromDviceHandler but first checks BeforeFromDviceHandler for null. If only the before handler is set, the after call hits a null delegate. That throws, and in the update path it probably lands in the surrounding catch. If only the after handler is set, it never runs. Each guard should test the same delegate it invokes. A ?.Invoke() call would also work, but the explicit null checks match the style already in the file. I'll search for any other mismatched guards.

Tests should cover four things. A register with a "Default" element should get that number as its Value. A register without one should still get 0. With only the after handler set, it should fire once. With only the before handler set, the after call should not throw.